The text-service chat control no longer builds against the current shared desktop libraries. Its calls to take a screenshot, send chat and file-offer messages through the message center, and load a pasted or picked image for preview still use the older argument names and an older image helper. Chat screenshots must still be saved as files for the current session. Text and file-offer messages must still go out to the user's other clients. The image preview must still work. The control needs to compile and behave as it does today.

Right now the control calls ScreenshotManager.StartScreenshot with named arguments ImageFileType (passing ChatConst.SessionKey) and imageType ("IM"). It calls MessageCenterService.SendMessage with eSMessageType, includeSubClient: true and requestType: RequestType.Message. That happens in five places: one file offer with ESMessageType.Document and four text-service sends with ESMessageType.TextService. The image preview builds its BitmapImage through ImageHelper.GetImage. These are the signatures the shared assemblies exposed before. Their parameters and helpers have since been renamed, so every named argument here now fails to compile. The sibling controls in this assembly are being moved to the current API at the same time, for example the window icon property and the message box class.

I'm updating the call sites rather than adding compatibility overloads in the shared libraries. Named arguments break hard on a rename, and there are only a handful of calls, all in this one file. Keeping shims would leave two spellings of the same call in the codebase.

For the screenshot, the session key and the "IM" source tag map onto sessionKey and sourceType. The current method also takes a save mode. The surrounding comment treats returnMsg on success as an image path that gets inserted, so the image has to land on disk, and I pass SaveImageWay.File. That enum lives in LANTAVO.Desktop.Components.Core.Control, so the file needs that using directive. The comment about returnMsg still holds: failure text on false, a possibly empty path on true.

For SendMessage, eSMessageType becomes type, and includeSubClient: true becomes isBroadcast: true, which probably carries the same "also deliver to my other clients" meaning. The request type is the part I'm least sure of. The old value RequestType.Message has to become RequestType.None. I'm assuming the current message center treats None as an ordinary chat message and reserves the other values for request/response exchanges. I still need to confirm that against MessageCenterService before trusting it. If that assumption is wrong, the file offer would silently misroute, and sendFileResult would still report true, so no system notice would explain it. All five sites get the same mapping so they stay consistent.

For the preview, ImageHelper.GetImage becomes IconUtils.ReadImageFromFile on the same imagePathName. The call stays inside the existing try block, so a missing or unreadable file is handled the same way. It is still worth checking whether the new reader locks the file or caches differently, because the screenshot path may be reused.

Tests should pin down four things. A screenshot taken in a chat produces an image file and it appears in the input. Cancelling the screenshot inserts nothing. A file offer reaches the peer as a Document message, and a failed send still shows the system notice. Text-service messages arrive on both the peer and the user's other clients. Both the CN-area and non-CN branches should be exercised, since each has its own send site.